The account-related controllers carry local variable names that mislead readers. In `addContact` the logged-in user's id is held in `userJobnumber`, although it comes from `getStaffUserid` and is used as an id. The insert for a new supplier account uses `module_sql` and `module_pars`, as if it were about modules, and the result flag is misspelled `sucess` beside an opaque `opre`. Sibling controllers have similar leftovers. The names should say what the values are, so the code can be read and reviewed without guessing. Behaviour, SQL text and JSON responses must stay exactly as they are.

`addContact` first reads the current user through `getStaffUserid("")` and stores it in `userJobnumber`. If that value is empty it returns the "没有登陆" response. Later the same value is written into the `CreationPerson` column of the new `sup_Account` row. Elsewhere that column is joined against `sup_Account.id`, so it holds a user id, not a job number. In the branch that runs an existing command, the outcome is computed into `sucess`, which is set to 0 when `msg.IndexOf("错误") > 0`. A message string `opre` is then chosen from it. In the other branch, the account insert is built in `module_sql` with a parameter list `module_pars`, and it is run through `GetOneValue` together with `select SCOPE_IDENTITY()` to get the new id.

None of this is broken. The problem is only that the names point the reader the wrong way. I'll rename `userJobnumber` to `userId`, `sucess` to `success`, `opre` to `resultMsg`, and `module_sql`/`module_pars` to `insertSql`/`insertPars`. The SQL string, the parameter names such as `@accountname` and `@CreationPerson`, the value 3 for `roleid`, and the JSON keys `code` and `msg` all stay exactly the same, because callers and the database depend on them. I'm deliberately leaving the `IndexOf("错误") > 0` check alone, even though a match at position 0 isn't caught. Changing it would alter behaviour, and that belongs in a separate change. The same goes for the capitalised locals `AccountName`, `Account` and `AccountId`: they are referenced in parts of the method I'm not touching this time.

I'm applying the same cleanup in the sibling controllers so the naming stays consistent. There, `validate`/`insertPramer`/`ss` become `insertSql`/`insertParams`/`affected`. `checkisOrder`/`val`/`htVal` become names that describe a phone-exists check and the account ids found by phone and by staff id. In `Salesmanp`, the doubled `userToken = userId` assignment collapses into a single `userId`. The goods import gets counters and an object whose names say what they hold. Each rename has to catch every use within its own method, so I'll rebuild to confirm nothing is left dangling. Since all of these are locals, nothing outside the methods is affected.

Because behaviour doesn't change, a test should pin down the existing contract rather than anything new. Calling `addContact` without a login should still return code 0 with "没有登陆". A successful new-account path should insert a row whose `CreationPerson` equals the logged-in user id and whose `roleid` is 3. A command message containing "错误" past index 0 should still produce code 0 with the raw message.